In a button container set to top or left orientation, asking for button number n returns the wrong component: the filler glue for the first button, and otherwise the previous button. The glue also has to keep sitting after the buttons as more are added. Lookup and layout should be correct for every orientation.

getButtonNr has two cases. For right and bottom it returns child i + 1, on the view that the glue is at index 0. For top and left it returns child i, on the view that the glue is last in the child list. But the glue is added to the container first in every orientation, so it is always at index 0. For top and left, getButtonNr(0) therefore hands back the glue, and every later index is off by one. The orientation only changes where the glue is drawn, through layout constraints, not where it sits among the children. So I'll drop the top/left branch and always return child i + 1, and reword the doc comment to match.

The second part is layout. In add, each button gets a cell from getConstraints(getButtonCount()). For top and left the glue probably has to sit in the slot after the last button, so its constraints go stale as buttons are added. After each add I'll reset them with setConstraints(glue, getGlueConstraints()). That helper's result for each orientation still needs a look. Tests should check that getButtonNr(0) is the first added button in all four orientations, and that with top or left the glue is laid out after the last button.